For recurring entries that repeat monthly, every two, three, four or six months, yearly or every other year, the number of occurrences counted up to an end date is worked out by its own date arithmetic. Those dates are only meant to match what ObtemData produces for each occurrence, and the two copies of the rule can drift apart. The count should always agree with the dates the series actually produces, including when the start date falls at a month end, so the count and the generated entries never disagree.

Right now the first switch on nrFrequencia sets intervalo to a number of months for the monthly cases and a number of years for Anualmente and AnosAlternados. The second switch then walks the series for those frequencies with dtLancamento.AddMonths or AddYears of intervalo times (nrSerie + 1), incrementing nrSerie while dtInicial stays on or before dtFinal. The comment there says it works this way "as ObtemData does". So the rule for where an occurrence lands is written twice. DuasVezesAoMes in the same switch already calls ObtemData(nrSerie + 1, mLancamentoRecorrente) for each step.

I will make the month and year cases fall through into the DuasVezesAoMes branch, so every one of these frequencies asks ObtemData for the next date. That leaves a single definition of the dates. I prefer this to keeping the copies and checking them against each other, because a copy that looks right can still drift when ObtemData changes. The month and year intervalo assignments in the first switch then become dead, so I drop them and keep the weekly ones. I move the note about anchoring on dtLancamento onto the shared loop. I still need to check that intervalo is not read later for these frequencies, and what default it has. I also need to confirm that ObtemData takes every dtInicial from dtLancamento for the month and year frequencies, as the existing comment says, and does not step from the previous date.

Tests should pin the count for a series starting on the 31st with monthly, three-month and six-month steps. They should cover a yearly series starting on 29 February, and a dtFinal that lands exactly on an occurrence, since the loop uses <=. In each case the count should equal the number of ObtemData dates that fall on or before dtFinal.